The client compares block types and biome ids against bare numbers. VillageBuilder checks `h.WallMaterial == 3` to choose stone walls. Other places do the same: 0 for air, 6 for wood, 11 for crystal, 12 for wheat, and biome 3 for mountains. Comments also still point to milestone labels such as "P0.9" and "Ch. 4", which mean nothing to a new reader. The game should look and behave the same, but this code should refer to blocks and biomes by name. That way nobody has to decode magic numbers, and a renumbering in the kernel can't quietly break village walls, trees, crops or harvesting.

Right now VillageBuilder decides the wall look of each house by comparing `h.WallMaterial` with the literal 3. It does this in two places. The modular kit path uses it to choose `ModularBuilding.Brick` over `ModularBuilding.Plaster`, and the slab fallback uses it to choose `StoneMaterial` over `PlankWallMaterial`. The 3 only works because it happens to match the kernel's stone block id, and nothing in this file says so. The same pattern shows up elsewhere in the client. Harvest handling tests `blockType == 0` and sends a blockChange with 0. ResourceNodeSpawner counts type 6 for trunk height, treats type 12 as wheat and type 11 as crystal, and treats biome 3 as mountain.

The fix is to compare against the named values the kernel already exposes: `Block.Stone`, `Block.Air`, `Block.Wood`, `Block.Wheat`, `Block.Crystal` and `Biomes.Mountain`. The WorldKernel namespace is already imported in this file. I could add client-side constants next to the builder, but that would only move the magic numbers, and the two copies could drift apart. Using the kernel's names keeps the meaning in one place. One thing still needs a look: the type of `WallMaterial` and of the block fields. If a comparison needs a cast, the cast should be explicit rather than changing what the comparison checks. While I'm here I'll strip the "P0.9", "P0.9-polish" and "Ch. 4" prefixes from comments and doc params, and keep the text that actually explains the code. In the harvest queue, the hard-coded per-frame count becomes a named `HarvestSendsPerTick`. That name is new, so I have to define it and keep its value at 6, because the nearby comment still talks about 6 per frame and 30 cells taking 5 frames.

The edge cases all come down to value equality. If `Block.Stone` isn't exactly 3 in the kernel, brick versus plaster flips for every house whose wall material is 3. So I need to confirm each named value matches the literal it replaces: Air 0, Wood 6, Crystal 11, Wheat 12, and Mountain 3. The `twoStorey` check on `WallHeight == 4` measures a height, not a block id, so it stays as it is.

A test should pin down behaviour that stays the same. A house with stone walls should still get the brick style or the stone material, and any other material should get plaster or planks. Harvested cells should still be sent as air. The trunk height of a tree should equal its count of wood cells, and mountain columns should still produce pines. A simple assertion that the named constants equal the old numbers would also catch any drift.